Newly placed archers can overlap existing ones. The spawn-spot search only checks a random spot against one archer at a time, so a spot clear of the first archer can still sit on top of a later archer. Spawned archers should never land within the overlap box of any existing archer.

Right now, for each entry in middleMonster, the code tries up to 50 random points inside the A..B box. It rejects a point only if the point lies within 1 unit horizontally and 1.73 vertically of that single archer, position2. The first point that clears that one archer sets isFind and ends both loops. So the accepted spot was never compared against the other archers, and it can overlap any of them. The existing comment even admits this.

The fix is to reject a candidate point when it falls in the box of any archer. Exists with an absolute-difference check on each member of middleMonster does that in one pass and keeps the same 1 and 1.73 bounds, inclusive as before. The outer loop over archers stays, so the worst case is still 50 tries per archer, each now checked against the whole list. I also update the comments to describe the new rule. A test should confirm that an accepted position is outside every archer's box, and that isFind stays false when the A..B box is fully covered.